The combined vacation request service is hard to read and partly misleading. It compares vacation collect codes and signature approval states against bare numbers. In the fingerprint check, the out values are named and described as a Hijri date and a salary type, although the check is about whether the employee punched in or out that day. There is also leftover noise: an unused object allocation, throwaway temporaries, a redundant ToString on a string and a stray semicolon. Please tidy this up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass on the combined vacation request service, and every edit has to keep behaviour as it is. The save loop currently builds a fresh CombinedVacationRequestDto into empVacation just after the validation calls. The comment that follows says the list must hold the mapped object, so empVacation is probably reassigned from the mapping before anything reads it. I still need to check that no path between that allocation and the mapping reads empVacation. If none does, the allocation is dead and can go.

Several spots store a result in a local only to pass it straight to logLst.AddRange: the result of Edit(vacation), the result of Add(vacation), and the audit rows from _unitOfWork.CommitTransaction(). I'll inline those calls. Order matters only for the Add branch. There, vacation.VacationRequestId is nulled before the call and read back afterwards into vacationReq.VacationRequestId. Inlining keeps the call in the same statement position, so that copy-back still sees the id that Add assigned. In the catch block, ex.Message is already a string, so calling ToString on it does nothing. I'll pass the message directly, and the wrapping into CustomException stays as it is. The doubled semicolon after the email subject concatenation also goes.

The magic numbers need more care. The first-months-after-hiring calculation is gated on vacCollectCode == 1. I want that to read as VacationCollectType.Anual, which the balance code in the sibling service already uses when it calls GetEmployeeVacationBalanceSeperated. The edit guard rejects a request when any signature has Approved equal to 1 or 2. These should become RequestStatusEnum.Approved and RequestStatusEnum.Refused, cast to byte to match the column. Both substitutions depend on the enum values: Anual has to be 1, Approved 1 and Refused 2. I have to open the WorkFlow.Enums definitions and confirm them before relying on the swap, because a mismatch would quietly change which requests can be edited or which ones trigger the hiring-period calculation. The file also needs a using for WorkFlow.Enums. I'll leave MainType != 0 and the VacBalanceCalcPeriod == 10 check alone, because I don't know of a matching enum member for either. The comment on the guard should describe approved or refused signatures rather than raw values.

The fingerprint check walks every day from FromDate to ToDate, both ends included, and calls GetEmployeeWorkMinutes. It then throws CantAddRequestForEmpNotHaveFingerPrint if either out string is non-empty. The locals are named HijriStrDate and salaryType, and the comment talks about a Hijri date or salary type blocking the request. That doesn't fit a fingerprint message. The two outputs are probably the in and out punch times, but I should confirm against the repository method's parameter names. Once confirmed, I'll rename them to fromTime and toTime and rewrite the comment to say that any day with a punch, in or out, blocks the request. The condition itself stays unchanged.

Other files in this area need the same treatment so the cleanup is consistent. In the balance service, Convert.ToDouble wraps a Math.Round that already returns a double, so it can go. The flag read from WFShowEstimatedBalance is misleadingly named ishourlyLateSettingsEnabled. In the validation helper, a redundant int cast is applied to VacationTypeId, and the placement-balance method assigns days just before returning 30.

Since nothing should change behaviour, tests should pin down the current behaviour rather than anything new. They should cover the edit guard rejecting a unit that has an approved signature, one that has a refused signature, one with non-zero MainType, and one whose editor is not AddBy. They should check that the hiring-period calculation runs only for the annual collect code with period 10. The fingerprint loop should throw when either punch value is present on any day in the range, including the first and last day. On the add path, the audit list should still receive entries from Add and from the commit, and vacationReq should get back the newly assigned id.